Function types are compared three different ways across the portal: a `FunctionTypes` enum, a `QIFunctionType` enum, and a cast to `int` against `FuncType`. The comparisons should go through one shared enum so they stay consistent. Logging a message without a stack trace should also not force callers to pass `null`.

Here the navigation code checks `function.FunctionType == FunctionTypes.AspxPage` before building the ASPX page URL from the function name. Other controls do the same check through `QIFunctionType.Module`, and one compares `(int)FuncType.Function`. This probably means `IQIFunction.FunctionType` is being moved to a single `FunctionType` enum. So every comparison has to move with it, here to `FunctionType.AspxPage`. I'm not adding a translation layer between the old enums, because that would keep the drift alive. The `int` cast site needs a look, to confirm its value maps onto the same member.

For logging, `LogItem` has only the five-argument form, so debug calls pass an explicit `null` stack trace. I'll add a four-argument overload that forwards `null`. Existing calls keep binding to the five-argument form, and the behaviour does not change.

Other files swap `Tools` and `PortalUtils` calls for their `TELVINIA.Utils` and `TELVINIA.Web.Utils` counterparts, so some references still need checking. A test should pin down three things: an AspxPage function still resolves to the name-based URL under both short-URL settings, Module and Function are detected as before, and the overload records a null stack trace.